In shotScr's firing routine, the freshly spawned enemy bullet goes into a local variable named `Sceame`, and what that name means is unclear. Anyone reading the shot logic has to stop and work out what it holds. The name should plainly say it is the fired bullet, and behaviour must not change.

When the timer fires, the code instantiates `enemyBulletObject[bulNum]` at the emitter's x and at `yPos[posNum]`. It sets the instance's local scale to `scale` on all axes, pushes it with `AddForce(num * transform.right * bulletSpeed)`, and resets `t` to 0. The instance is held in a local called `Sceame`. The name does not describe what the object is, so the three statements that use it read badly. That includes the one under the comment explaining that `num` sets the direction.

The fix is a pure local rename to `bullet`. It matches `enemyBulletObject` and `bulletSpeed`, so the naming stays consistent with the rest of the class. The variable is scoped to this block, so only its declaration and its two uses change, and no other file is affected. Nothing about spawn position, scale, force or the timer reset changes. A test, if any, only needs to confirm that a fired bullet still spawns with the same scale and receives the same force.